Two spots in the tree view code that build and refresh device nodes use local variable names that misstate what the values are. In the node-creation path, the flag handed to the node-image blink parameter is named as if it rotated a viewbox. The string handed to the optional-number slot is named as an optional node text. When refreshing a node's state image, the rotate flag that comes back from the viewbox lookup is called a scale flag. Rename these so each name matches the parameter it feeds, so readers don't misread blink, rotate and text handling. Behaviour must stay the same.

When a device node is created, the code builds its header through CreateCustomTreeViewItemObject. It passes a local called fOptionalViewboxDoRotate to the named argument _fNodeImageDoBlink, and a separate fDoRotate that comes out of HelperViews.GetViewboxFromDeviceStates. So one call has two rotate-sounding flags, and only one of them is about rotation. The string sOptionalNodeText goes into a positional slot after fDoRotate. But the call also passes _sOptionalNodeText: null by name, so the text has nothing to do with that local. Going by its position, the slot is probably an optional number. In the state-refresh method, the out value of GetViewboxFromDeviceStates is stored in fScale and passed to ChangeStateImageOfTreeViewItem, whose parameter is _fDoRotate. Nothing scales anything there.

My fix is a pure rename. The blink flag becomes fNodeImageDoBlink, the string becomes sOptionalNumber, and fScale becomes fDoRotate, the same name the creation path already uses for that out value. I considered dropping the locals and passing false and String.Empty inline. I decided against it because named locals keep the long positional argument list readable, and the creation path already relies on that. I am not touching the signatures or the helper itself.

The values are unchanged. The blink flag still starts false, the number string still starts empty, and the rotate flag still comes from the helper's out parameter. Argument order and the named arguments keep their positions, so the compiled behaviour is identical. The name sOptionalNumber is an inference from position, so I still need to confirm the matching parameter name in CreateCustomTreeViewItemObject. No test should need to change. A check that a new node does not blink and that rotation follows the device state would show the rename changed nothing.